The spin wheel's weighted prize pick in SpinManager draws its random number inside the same method, so tests cannot check which slot a given point in the weights lands on. The weighting rules, where seed slots count only when a card is allowed, should be checkable without relying on chance.

Today the picking method in SpinManager sums the weights of the items, counting seed slots only when canCard holds. It then multiplies UnityEngine.Random.value by that total and walks the slots in order to find where the point falls. Because the random draw sits in the middle of the walk, a test cannot supply a fraction and assert which slot comes back. Running the whole game many times and counting outcomes would be slow and flaky.

I'll split the walk into a public static SlotByWeight that takes items, canCard and a fraction from 0 to 1. The existing method passes UnityEngine.Random.value to it, so play stays the same. The earlier branch that returns a random card stays as it is. Tests should check that fractions near 0 and near 1 land on the first and last weighted slots, and that seed slots are skipped when canCard is false. Because the fraction is caller-supplied, the fallback to "last" at the top of the range also needs a look.